Two problems with the item description panel. When the full or condensed description is shown, the text gets overwritten by the short description, so the panel never shows the text that was asked for. And the panel is not resized to fit that text. Its width can also keep growing without limit when the height never falls to the maximum. The panel should show the requested description, be sized to fit it, and never grow wider than the screen.

Right now the else branch sets m_descriptionLabel.Text to the full or short description, then returns SetProperties(item.ItemGUICard, Vector2.zero). The existing comment says that call replaces the label text with the short description, so my text assignment is thrown away. The fix is to call SetProperties first and keep its result in IsRendered. Then I set the text and return IsRendered. After setting the text I also need to run CalculatePanelWidth and ResizePanel, because the label size depends on the new text.

CalculatePanelWidth widens the label by 5 until SizeY is no more than m_maxLength. This only ends if the height really drops as the label widens, and a very long word or an odd layout could keep it from ever stopping. I'll add a second condition so the loop also stops once SizeX reaches Screen.width. That cap is better than trusting the wrapping. The panel can then end up taller than the maximum, and I accept that.

Tests should check three things: the label shows the description that was requested, condensed or not; the width stops at the screen width; and the render result still comes from SetProperties.